Pie slice borders are read per slice group, but when a line is reset it only holds a single line. After a reset, the per-group border settings cannot be set or read correctly. Resetting should leave a base line plus per-group lines taken from the group defaults.

Erase_Line currently resets a LineType to inactive, with Version zero, Option1 and Option2 zero and no line ends. It then calls line.Line.Initialize with _ObjectNumType.One, a width of 1 and the given direction and color. That gives one solid line. The pie reads its slice borders per slice group, so a line built with only one entry has nothing per group to read. The fix is to initialize with _ObjectNumType.Group. Initialize probably then sets group 0 as the base line and fills the group entries from the group defaults. I'll check that in Initialize's Group branch rather than rebuilding the groups by hand here. I'll also update the summary to say this is a group line.

Every caller of Erase_Line now gets a group-shaped line. I still need to look at which callers reset lines that are not per group, and whether any of them expect exactly one entry. A test should reset a line and check three things. Group 0 is solid, width 1, in the given direction and color. The other groups match the defaults. Active, the options and the line ends are all zero.